The scripted console host's "quit" command sets a process-wide engine flag instead of just ending the current session. That state outlives the loop, so a later host session in the same process can stop at once. "quit" should end only the session that received it.

Right now the read loop runs while EngineHost.QuitRequested is false and a line can still be read. The "quit" case sets that same static flag and continues. So the only command that ends a session sets shared global state that nothing in this loop ever resets. Any later session in the same process, such as a second test driving the host, probably sees the flag already true and exits before reading a line. I'll keep the stop signal local to this call: a bool quit set to false before the loop, checked in the loop condition, and set by the "quit" case. I prefer this to resetting EngineHost.QuitRequested at the start of each session, which would still leak between overlapping users of the flag.

There is a trade-off. If game code sets EngineHost.QuitRequested itself, this loop will no longer react to it. I need to check whether anything else writes that flag and relies on it to stop the host. End-of-input still ends the loop, and "show", comments and unknown actions behave as before. A test should run two host sessions back to back in one process, each with a "quit" line, and assert that the second one still processes its commands. The related test cleanup, which reuses the now-internal LevelPlayTests.Content helper, is independent of this.